The equipment upgrade panel and the UI panel controller have redundant casts: the exp bar fill casts both operands to float, and panel instantiation casts the result of Instantiate back to GameObject. This clutter makes the code noisier than it needs to be. Remove it without changing behaviour.

In UpEquip, the exp bar is filled in two places by dividing currentLevelExp by upNeedExp, and both operands are cast to float. Casting only the numerator already makes the division floating-point, because C# promotes the int denominator. So the second cast does nothing, and dropping it keeps the fill value identical. The existing comment still holds: a zero upLevelNeedExp still yields infinity or NaN, and I am not addressing that here. Casting only the denominator would work too, but the usual idiom is to cast the numerator.

In UIController, Instantiate(prefab) probably already returns a GameObject through the generic overload, assuming prefab is typed as GameObject, so "as GameObject" is redundant. I should confirm the field's type before dropping the cast. No behaviour changes, so a test only needs to check that the fill amounts and panel creation stay the same.